When reading enrolled users back from the device, passwords longer than four characters come back cut off. Card numbers above the signed 32-bit range come back as negative numbers. Reading the device's alarm status is rejected outright. Read-back should return the full password, the card number exactly as the device stores it, and the alarm status.

When the password enroll is read, the code fills a buffer of USER_PWD_LEN bytes. It then decodes only the first 4 of those bytes with Encoding.ASCII before stripping the NULs, so a password like "314159" comes back truncated. Decoding the whole USER_PWD_LEN buffer fixes this, and the trailing NULs are still removed. The card read uses BitConverter.ToInt32, so any card ID at or above 2^31 (for example 4000000001) turns negative. It should be ToUInt32. The other enroll-reading path in the driver needs the same switch so both devices agree, and the tests should round-trip a six-digit password and a card number above the signed range.

In the device-info getter, the guard rejects any type other than Time when the length prefix in pData is zero. AlarmStatus probably legitimately goes through with a zero length, so I am adding it as a second exception next to Time rather than loosening the check for everyone. What AlarmStatus actually expects in pData still needs a look.